The resource detail form shows only a resource's code, name, description and its permission checkboxes. It does not show which user groups hold which permissions on that resource. An administrator setting up the new user and group access control needs to see each group's permissions on a resource while editing it, without opening every group separately.

Today ResourceFrm builds its fields in InitializeComponent, creates a UIResourceCtrl, and then wires handlers to the form's direct children in a loop. When data loads, it fills textEdit_Code, textEdit_Name and memoEdit_Description, and it ticks the Create/Delete/Print boxes from the flag bits in res.Type. Nothing on the form relates a resource to groups. I plan to create a DataGridView in the constructor that lets the user neither add nor delete rows, docked to the bottom with a height of 150, and to grow the form to 422×468 so it fits. memoEdit_Description is currently anchored to the bottom, so it would stretch into the grid; I clear its Bottom anchor. I add the grid before the handler loop, so as a direct child it also gets whatever handlers that loop wires. That probably needs a look.

The grid gets its DataSource from a new UIResourceCtrl.LoadGroupPermissions(), which I set next to the other fields in the data-loading code. That method still has to be written in the controller. A test should check that a resource with known group permissions fills one grid row per group with the right flags, and that the user can neither add nor delete rows.